Several local variable names across the farmhand code are misleading. In the gardener's machine-output handling, the machine object is called `computedMachine`, although nothing about it is computed. Names like this make the work logic harder to read and review, so they should say what the value actually is, with behaviour left unchanged.

In the MachineOutput branch, the object fetched from `task.Location.Objects` at `task.Tile` is bound as `computedMachine`. That name suggests some derived or calculated value. In fact it is simply the machine sitting on that tile. It then feeds `FarmhandChestAccess.IsOutputPending`, `IsReadyGardenerOutput` and `TryCollectReadyMachineOutput`. I'll rename it to `machine` and change nothing else in the branch: the early returns, the HARVEST-chest wait message and the collection call keep their current logic.

This is part of a wider naming cleanup. Test fixtures have loop variables called `object_` that hold tiles, and a tuple field named `Tile` that holds quantities. The rancher code has a `collectedStory` copy and `metallicCopies` that counts petrified slime. It also adds `CrabPotActionPauseTicks` to animal happiness, which needs a careful look because it is a constant from the wrong domain. Since the gardener rename is local, I only need to check that `machine` doesn't shadow anything else in the method. Existing tests for collecting gardener machine output should keep passing as they are.